Several methods in the Picture2avi forms declare a local variable on one line and assign it on the next, or store a value in a temporary only to return it. This adds noise without adding meaning. Tidy these spots so each value is declared where it is assigned, with behaviour left unchanged.

In byteArrayToImage the image built by Image.FromStream over a MemoryStream goes into a local, returnImage, and is then returned. In the clipboard-copy routine, ArrayClip is declared as a string array on one line and given a new array of size j, the selected row count, on the next. Neither split does anything: nothing reads the variable between the declaration and the assignment. I'll return the FromStream result directly and merge the ArrayClip declaration with its initialiser. The same pattern shows up in the batch-file builder (allCommands first set to an empty string, then overwritten) and in the FilesToDel lookup, so I'm fixing those too for consistency.

This is a readability change only. I'm deliberately not touching the MemoryStream's lifetime, because Image.FromStream expects its stream to stay open while the image is in use. For the same reason I'm leaving the loop body and its SelectedRows indexing as they are. A test should check that a byte array still round-trips to the same Image and that copying selected rows produces the same clipboard text as before.